In the lobby and match console, a line starting with ':' should run as a script command, but the command fails or is not recognised. When there are more notifications than fit, the message list also seems to show the wrong entries instead of the newest ones.

Two problems sit in this screen. First, when a console line is meant for the ScriptVM, the handler passes textBox.Text to Engine.ScriptVM.RunChunk as it is, leading ':' included. The colon is only the marker that separates commands from chat, so the VM gets a chunk it cannot parse and probably ends in the UnrecognizedCommandException path. I strip the first character with Substring(1) before running it. I need to confirm that this branch is only reached when the text really starts with ':', so the cut never drops a real character. A bare ':' becomes an empty chunk; the existing catch should cope, but I will check.

Second, the message panel fills rows from notifications[count - 1 - i]. Here count is probably the number of rows shown, not the array length. Once notifications outgrow the panel, that offset counts from the wrong end and shows older entries, not the latest. Counting from notifications.Length makes row i the i-th newest notification. This is consistent for the Source check, the GetClientById lookup and the message text. A test should send a ':' line that reaches a ScriptVM command, send a plain line that stays chat, and check that the panel lists the newest messages first.